The DSP setting table header write at 0x1A800 names the image-creation flag as a CRC option, and its comment says the header is written with a CRC. That parameter is changing elsewhere, so this call must keep building, pass the same value, and stop describing CRC.

Today the header is configured with DataType 1 and NumberOfPayloadTables 25, then written through eeprom.WriteSafe at 0x1A800 using dspSettingTableHeader.CreateImage(useCrc: true). The comment repeats that it is written "with a CRC". The parameter of CreateImage is being reworked in other files, so a call that binds to the old name useCrc will probably stop compiling. The flag's meaning may also no longer be just a CRC, which would make the comment wrong. I still need to confirm what the new parameter does.

I will pass true by position instead of binding to a new name. That keeps the value the same and makes the call independent of whatever the parameter ends up being called. I'll drop the CRC wording from the comment but keep the note about 25 payload tables of data type 1 being written before the per-program DSP settings. I still need to check every other call site of CreateImage that uses the old name. A test should confirm that the header bytes written at 0x1A800 stay identical for this true flag.